In SceneStoryManager, ShouldShowReplay keeps the stored "sparkles" player preference in a local named RandomNumber. Nothing about that value is random, so the name misleads anyone reading or maintaining the replay check. The local should be named for what it holds, and behaviour should not change.

ShouldShowReplay starts a local at 1. If PlayerPrefs has the "sparkles" key, it overwrites the local with that int, and otherwise it sets it to 1 again. It returns true when the value is not 1 or when DisplayQualityManager.IsEnabledByDefaultF() is true. The comment above already describes the value as the sparkles preference, but the name RandomNumber suggests randomness that does not exist. I'll rename it to sparklesPreference in every place it is used.

I'm only renaming, so the logic stays exactly as it is: the key, the default of 1 and the condition. The redundant else branch and the fixed default could be tidied up, but that is a separate cleanup and I'm leaving it out. The local is private to this method, so nothing else in the project needs to change. No new test is needed. Any existing check of the missing-key, key-equals-1 and other-value cases should give the same results afterwards.